The tests for the parameters window (opened from the register's "Rôzne – Parametre" menu) are fragile and incomplete. Some leave changed global settings, cached PARAMSAMO values or half-restored tables behind, so later tests in the shared "DaP" collection can fail. Some check details beyond what each scenario is meant to prove. The `Parametre` and `Utilities` code is awkward to reach from the test namespace. Two features have no coverage at all: the carry-over checks for notes and E_SKRATKA, and the GDPR "forget a person" action when the wrong password is entered. The suite should clean up after itself and cover both.

Today the suite's helper VOkne opens ParamOkno through the register menu and runs one callback while that window is shown. It collects the message boxes that appear along the way. Any other window that shows up during the run goes to the else branch and is not driven. That rules out testing GDPR forgetting, because after btnGDPRZabudnutie a DIALOG2 asks for the year and the user's password. So I'll give VOkne a second, optional callback for a window that is not ParamOkno, with the same exception capture. Existing callers keep working unchanged.

Several tests leak state. OtvorenieAUlozenieParametrov saves and restores only the PAR_GENRPT and PAR_EURODUAL entries of G_INDKS. Saving the parameters can probably touch other entries too, so I'll copy the whole array with ALen and AAdd and assign the copy back in the finally block. The PARAMSAMO test deletes its rows in cleanup, but the values already read into memory stay. I'll call Parametre.Functions.ReadPARAMSAMO() in the same session after the delete. The unpaid-arrears test sends "drop …; create … as select …" and later "delete …; insert …; drop …" as one Prikaz string each. It is unclear whether Prikaz runs every statement in such a string, and the result of the create is never checked. I'll issue each statement on its own and assert that the backup table really gets created. That way a failed backup stops the test before it deletes real rows.

Name resolution needs a fix. Inside namespace Tests.Parametre, the name Parametre binds to the test namespace, not to the application's Parametre namespace, so I can't call ReadPARAMSAMO cleanly. I'll rename the namespace to Tests.ParametrePart. I'll also qualify both global::Parametre and global::Utilities, so lookup cannot depend on which Tests.* namespaces exist. The other test files get similar renames, so this fits in.

Some assertions go beyond the scenario. The January carry-over test checks KontrolaPrenosuPredpis before and after pressing btnPrenosPredpis. The point is the "úspešne vykonaný" message and the row counts, and those stay. The database-maintenance test compares the E_SKRATKA row count with a count taken before the run. The check that it equals the evidpopl count already pins the outcome, so I'll drop the before/after comparison. The settings-toggle test asserts G_QueryClose is false, which is not what that test is about. I'll remove these so the tests depend only on what they claim to cover.

There are two new tests. KontrolyPrenosu presses btnKontrPrenosPoznamka and btnKOntrola_Prenos_E_skratka and expects the "all equal" messages. Then it deletes one row (rodcis 3, ks '02', the current G_ROZDEL) from the new year's e_skratka table and expects a report listing it as "neexistujúce v" that table, with "3  02". The finally block copies that row back from the old year's table. This assumes the two years match for that row, which the first half of the test already confirms. The GDPR test sets G_SYSTEM so the button is visible, then presses it. It checks that the dialog is a DIALOG2 with the current year prefilled, enters a wrong password and confirms. It expects "Neoprávnený prístup" and an unchanged count in gdpr, then restores G_SYSTEM.

What the tests should pin down: the global state (G_INDKS, PARAMSAMO values, G_SYSTEM) is the same after each test as before. Nedopl and e_skratka are restored exactly. A wrong GDPR password writes nothing. The carry-over check names the missing taxpayer.